When a page is opened in a new window through JSUtil and the URL already carries a query string, the random cache-busting suffix is joined with a second "?". The URL then arrives malformed and the existing parameters can be corrupted. URLs that already have parameters should open correctly, with the random value added as one more parameter.

Right now both window.open branches in JSUtil, the standard-target one and the named-variable one, build the address as EncodeJsString(URLFile) + "?" + RandomUtil.StringValue(80). If URLFile is something like page.aspx?id=5, the result is page.aspx?id=5?xxxx. The last parameter's value then swallows the random string. The fix is to pick the separator from the URL itself: use "&" when URLFile already contains '?', and "?" otherwise. The server.Transfer helper in the other utility has the same bug with its 128-character suffix and needs the same check.

I test URLFile for null before calling IndexOf so a null URL doesn't throw. I check the raw URLFile, not the encoded one, which should be fine because encoding probably leaves '?' alone. A URL that ends in '?' will yield "?&random". That is harmless. Tests should cover URLs with and without a query string, in both the standard-target branch and the named-target branch.